The vCard/iCalendar text helpers come in two pairs, one for ordinary values and one for URLs and names, and each pair carries its own hand-written loop. The four loops differ only in which characters take a backslash, so a fix to line-break or backslash handling has to be made twice and can drift. I want one shared implementation behind the four public helpers, with every caller seeing exactly the same output as now: the same characters escaped, line breaks folded to \n, Gmail's extra escapes dropped only when asked, and null still giving an empty string.

Today SUPP_vcal_escape and SUPP_url_escape are separate loops. The first puts a backslash before a backslash, semicolon or comma. The second does so only for a backslash, leaving commas, semicolons and colons alone. Both turn CRLF, a lone CR or a lone LF into a single \n. The unescape pair mirrors this. SUPP_vcal_unescape turns a backslash plus backslash, semicolon or comma into that character, and \n or \N into CRLF. Before any other character it drops the backslash only when gmail is set, and otherwise keeps it. SUPP_url_unescape does the same with colon added to the set and never drops other backslashes. All four give "" for null.

Set side by side, each pair is one algorithm parameterised by a set of characters. I plan a private SUPP_escape(s, escaped) and a private SUPP_unescape(s, escaped, dropOtherBackslash). The membership test becomes escaped.IndexOf(c) >= 0 in place of the chained comparisons. The public methods stay as thin wrappers. SUPP_vcal_escape passes "\\;,". SUPP_url_escape passes "\\". SUPP_vcal_unescape passes "\\;," and forwards gmail. SUPP_url_unescape passes "\\:;," and false. Their names, signatures and doc comments stay, so callers need no edits.

I considered a single method with a mode flag or an enum, but a character set states the real difference directly. It also keeps the two private helpers symmetric. The order of checks in the unescape helper matters. The set test comes before the n/N test, and since no set contains 'n' or 'N', both public unescapers still map \n and \N to CRLF. The backslash itself is in every set, so \\ still collapses to one backslash everywhere.

There are edge cases to keep. A backslash as the last character has no following character, so it falls through and is copied as is, as both old loops did. A backslash before an unlisted character keeps it when dropOtherBackslash is false. This is why the URL reader and the non-Gmail calendar reader leave something like \x intact. The escape side keeps the CR-then-LF lookahead, so CRLF yields one \n and not two. I will make sure the StringBuilder sizing and the CR/LF branch sit in the shared body once. The old URL escape had its own copies of both.

Nothing outside these methods should need to change. Other code appears to be getting the same kind of consolidation, such as the test helpers being shared. Whether any caller relies on a detail I might disturb still needs a quick search for the four public names. I expect none, since outputs are meant to be identical.

Tests should pin the behaviour rather than the structure. For vcal escaping: ";" and "," become "\;" and "\,". For URL escaping: "http://a,b;c" passes through untouched, and a backslash doubles. CR, LF and CRLF each produce exactly one \n. Unescaping "http\://x\,y" through the URL reader gives "http://x,y". SUPP_vcal_unescape of "\:" keeps the backslash by default and drops it with gmail set. \N gives CRLF. A trailing lone backslash survives. null gives "" from all four. Round trips of mixed strings through each pair, and of URL-escaped text through SUPP_vcal_unescape, should reproduce the input with line breaks normalised to CRLF.